The remote copy of a companion fish keeps its own private copies of the owning client's state codes for "acting" and "running", so the two can drift apart without anyone noticing. If the owner's numbering changes, remote lunges, trails and smoothing quietly stop matching what the owner is doing. The attack kind with code 3 is also labelled as a drain when it actually marks a spread move. That makes the handler misleading to read. The remote fish should read its states from one shared definition, and its labels should say what the codes mean. Behaviour must not change.

RemoteCompanion declares StActing = 2 and StRunning = 3, and its comment says they must match what the owning client sends. They drive four things. The first is the lunge restart, which happens only when the incoming state becomes acting while the current `_state` is not. The second is the tighter SmoothDamp time, 0.05 instead of 0.09, used while acting or running. The third stops the trail once the fish is not acting and 1.2 s have passed since `_lungeStart`. The fourth is the pitch-and-roll lunge pose. Nothing in this file enforces the "must match" rule. It depends on the numbers being copied correctly by hand.

My plan is to drop both private constants and compare against the owning side's definitions, Companion.LungeState and Companion.RecoverState. The remote fish then follows whatever the local Companion uses, and the names match what the states mean on that side. "Running" is a misleading name for the state that follows a lunge, which is probably recovery. A shared enum would be tidier, but `State` arrives as a byte in the message. Comparing directly against Companion's constants keeps the wire format and the comparisons as they are. Before I rely on this, I need to check that Companion exposes these constants with the values 2 and 3, and with a type that compares cleanly against the byte `_state` and `m.State`. If the values differ, remote behaviour changes silently, which is exactly what this cleanup should avoid.

ADrain becomes ASpread, and its value stays 3. The switch case still plays the same burst in the move's type colour, gated on Plugin.AttackEffects. ALaunch and ADamage stay as they are. The class comment now only talks about kind codes, because kinds are the only codes still defined here. I should look at the sending side to confirm that kind 3 really marks spread attacks and that no other code relies on the drain name.

This is a pure rename and deduplication, so a test should pin down that nothing changes. A remote fish that gets state 2 restarts its lunge once on entry and not on later position updates while still in that state. It uses the 0.05 smoothing in states 2 and 3 and 0.09 otherwise. Its trail stops only outside state 2 and more than 1.2 s after the lunge. An attack message of kind 3 still produces the burst.